The settings page does not show the saved power-loss limit when it loads, so its box stays empty or stale while the other limits fill in. That box should show the stored value. The page should also open with the BaseLight theme accent instead of Steel.

When the settings page loads, the code fills text_PowerLmit, text_RpmLmit and text_RpmLmitL from the setting object. It never fills text_PowerLossLmit, even though setting carries a PowerLossLimit value. So the user sees a blank or stale field and could save over the real limit without noticing. The fix is to assign setting.PowerLossLimit to that box next to the other limit assignments, inside the same try block. If reading it fails, the existing catch handles it the same way it does for its neighbours. I should still check that PowerLossLimit is a string, like PowerLimit, and that the save path writes the box back.

The same load routine calls ChangeTheme(comb_sysColor.Text, "Steel"). I'll change the second argument to "BaseLight". I'm probably not touching the first argument or the combo box. A test should load saved settings containing a power-loss value, check that the box shows it, and check that the theme call receives "BaseLight".